When the live update fails, for example because the update server can no longer be reached, the updater records the exception and still exits with 0, and the application is never launched. After a failed update the updater should still start the application and exit with a non-zero code.

Right now Main runs UpdateApplication inside the mutex block and returns 0 no matter what. UpdateApplication catches every exception, writes it to Trace, and simply returns. So a failed update looks like a success, and the user ends up with nothing running. I'll change UpdateApplication to return a bool. On the catch path it calls StartApplication and returns false, so the old version still starts. Main maps that result to 0 or 1, keeping the finally that closes onceMutex. I'm handling this inside UpdateApplication instead of in Main because the catch is the only place that knows the update failed.

There is a second problem in the thread-handling catch further down. It calls t.Abort() even when t may still be null, and "throw e" loses the original stack trace. I'll guard against a null t and rethrow with a bare throw. The test should disconnect the remoting server, assert that Main returns 1, and wait for the start script to create its marker file.